The reward popup for a level earned with three stars keeps coming back after its reward has been collected, at least once the collected list is no longer what blocks it. Each node's reward should be offered exactly once, across restarts.

The popup opens when the current node has at least three stars, `CollectedRewards[Mathf.Max(0, CurrentNode - 1)]` is false, and the persisted bool "RewardNodePosition - " + CurrentNode is false. The two checks index the same node differently: the list is zero-based through `Mathf.Max(0, CurrentNode - 1)`, but the key uses the raw `CurrentNode`. The code that writes the key probably uses the list's index, so the key checked is one node off. A collected reward is then not recognised by its key, and a neighbouring node may be wrongly blocked. I still need to confirm where the key is written.

The fix is to build the key from the same `Mathf.Max(0, CurrentNode - 1)` expression. Renaming the stored keys would strand existing saves. The clamp folds nodes 0 and 1 into index 0, the same as the list already does. The writer and any other readers of "RewardNodePosition - " need a look, so every place agrees on one index. A test should give a three-star level, collect its reward, relaunch with the saved prefs, and check that the popup does not open again.